The OCTAGRI reload code misspells the system's name in its identifiers. The loader has a debug method called DebugGetOctragriTableFieldInfo, and the job classes are named BaseMajOctactri, FullMajOctactri and QuickMajOctactri. These misspellings make the code hard to search and easy to misread. Every identifier should spell "Octagri" the same way, with no change in behaviour.

In OctagriLoader, the private method DebugGetOctragriTableFieldInfo logs the field layout of the reader that OCTAGRI returns. It exits early when debug logging is off. Its only call sits just before the DataTable is filled from the reader. The extra "r" in the name is a typo. It matches a wider problem in the job classes, where "Octactri" appears in BaseMajOctactriJob and its Full and Quick subclasses. Those classes are being renamed and moved to BaseMajOctagriJob, FullMajOctagriJob and QuickMajOctagriJob, including the static calls to ReloadOctagriAsync.

In the loader I only rename the method and its one call site. The method is private, so nothing outside the class can depend on it. For the job classes, any registration or lookup code that names them by type probably needs a check too. Nothing functional changes, so a successful build is the main check. An existing test that runs the loader with debug logging on should still pass.